When a navigation area picks a goal that lands inside a seaweed collider, the goal is meant to be moved to the nearest edge of the tuft. For small tufts it ends up short of the edge, so agents aim at a point still inside the seaweed. Goals should land on the tuft's edge facing them.

The code takes the seaweed's bounds size and flattens its y to zero. It then projects a point from the bounds center, through the internal hit point, out by colliderSize.sqrMagnitude, and lets ClosestPointOnBounds clamp that point back onto the box. Squaring the length only works when the box is big. For a 2x3 box it gives 13 units, which reaches past the edge. For a 0.3 by 0.3 tuft the squared XZ size is 0.18. That is shorter than the 0.3 × √2 ≈ 0.42 XZ diagonal and can fall short of the 0.15 half-extent along an axis. The projected point then stays inside the box, and ClosestPointOnBounds returns it unchanged.

Using colliderSize.magnitude fixes this. The full XZ diagonal is always at least as long as any half-extent, so the point always ends up outside the box, and the clamp puts it on the face toward the goal. I'll update the comment to match (3.61 units for a 2x3 box). A test should place a 0.3-wide tuft just off a seeded goal and check that the pushed goal sits 0.15 from the tuft center on its dominant axis.